The HUD rendering code passes text-drawing options as bare numbers such as 0x80000u, 0x8100Au and 0x80002u. A reader cannot tell which bits mean shadow, bold, alignment or font without looking up the drawing routine. The button renderers in this file, and the other HUD callers, should say what each flag means by name while drawing exactly as they do now. That makes the code readable and makes it harder to get a flag combination wrong.

In this file, render_button draws single-line labels with el.flags ORed with 0x80000u. A label containing '|' is split into two halves: the upper line uses 0x8100Au and the lower line uses 0x80002u. The gradient button renderer also ORs 0x80000u into el.flags. Reading the other callers, the bits probably mean the following. 0x80000 is shadow, 0x1000 is bold, 0x8 is bottom alignment and 0x2 is centering. So the two-line case is "shadow, bold, bottom, centered" on top and "shadow, centered" below. Nothing in these literals is wrong. The trouble is that nobody can read them.

I'll replace each literal with an OR of named constants on HUD: HUDF_SHADOW, HUDF_BOLD, HUDF_BOTTOM and HUDF_CENTER. I won't add per-call-site local constants or an enum. The same bit meanings are used across the console, charts, hiscores, quiz, category list and hud_elem_t, so one shared set on HUD is the only way to stop the meanings drifting apart. The draw_string signature takes a uint. Plain uint constants drop in without casts, where an enum would need casts at every call. The constant definitions must also cover the bits the other callers use: right alignment, middle alignment, narrow font, large, huge, texture, touch capture and act-as-button. Each constant has to be exactly the bit the old literal carried.

The rewrite must keep every value bit-identical. For example, the upper line's OR of constants must still equal 0x8100A. A test should check that each constant equals its old bit, and that each rewritten combination equals the literal it replaces. Rendering should look unchanged: split labels still put the second line 2 pixels below the top half, and the gradient renderer's shadow and text still ignore the element's alpha.